The built test scene gives buttons and labels fixed English captions such as "Play", "Locked", "Next" and "Menu". These bypass the language sheet, so they never change with the language. Captions should come from the sheet by key. Symbol captions like "<" and ">" should stay literal. The menu test should confirm this, and should also cover the cheat-code taps more fully.

Right now the scene builder passes literal words to `Btn` and `Label`, and `Label` writes them straight into `Text.text`. Nothing on those objects ties them to the language sheet. I plan to pass keys like `common.locked` instead. `Label` will treat any caption containing a dot as a sheet key: it leaves the text empty and attaches a `UIBindingLang` carrying that key. Captions without a dot, such as "<" and ">", and text that scripts set later, stay as written. This is cheaper than adding a flag to every `Btn` call. The catch is that any literal caption with a dot would be read as a key, so I need to check the existing captions for that.

The test should pin down that `UIEnter/LockButton/Text` carries a `UIBindingLang` with key `common.locked` and shows "Locked". That holds only if the sheet actually has the `common.*` entries, which I still need to check. Otherwise the text would come out like the missing-key placeholder "?en.gate.name.4?". While I'm in the test, I'll replace the single tap with eight. Then I'll assert on the OnCoded and code-entered logs, that MTCheat's check reports authorized=False, and that neither CheatButton nor CheatBox becomes active.